Pressing F11 on a window with this behavior enters full screen, but pressing it again does nothing useful: the window never returns to its normal state. F11 should toggle, with the second press restoring the window's original topmost setting, style and state.

Today the F11 handler decides what to do by comparing lastStyle with defaultStyle. Both are read from AssociatedObject.Style before the subscription, and neither is ever reassigned, so the comparison is always true. Every press runs the full screen branch again: Topmost true, WindowStyle None, WindowState Maximized. The restore branch, which puts back defaultTopMost, defaultWindowStyle and defaultWindowState, can never run. The Style property is also not what the handler changes, so comparing it can't show whether full screen is active.

I'll keep an isFullScreen flag captured in the closure next to the other captured values. It is set when entering full screen and cleared when restoring, and the branch tests it. I could reassign lastStyle instead, but it has nothing to do with the properties being toggled. The existing comment gets rewritten to match. A test should press F11 twice and check that Topmost, WindowStyle and WindowState equal their starting values, then press a third time and check that full screen comes back.